The Malachi guard conversation diagram in the Qatar military camp refers to its scene sequences and objects through short, meaningless field names such as so, tl, tk, tf and th. When a camera switch or close-up button misbehaves, nobody can tell from the code which scene variable is involved. The class is partial, so the names have to agree everywhere it is used. Every such field should carry a descriptive name tied to the scene variable it holds. The conversation must behave exactly as it does now: the same sequences, the same callbacks and the same null handling.

Right now this part of the guard diagram works through a handful of opaque fields. The topic handlers check so and tl for null. They play so, with point_205b1784_..._After as its end callback, once localVar_GuardTopicsExplored equals 5 and localVar_GuardTopicsExhausted has been set. They play tl, ending in point_95b531b9_..._After, while the count is below 5. The talk entry, and the Set entry that repeats its opening chain, set AutoWalkMarker to "EventMarker_MalachiTalkGuard" and call point_f7610135_..._In. That point feeds tf into its flow. The entry then plays tk and returns, or logs "Play Sequence: null sequence" if tk is null. Separately, point_6567516c_..._In passes th into its flow before it continues to point_c04a5edf_..._In.

Nothing in this logic is wrong. The trouble is that the names say nothing. The declaring part of the partial class is getting descriptive names across the board. so becomes sceneVar_Global_SwitchToMainCam_1, and neighbouring fields such as sp, sq and tc get names like sceneVar_Global_AutoWalkOnly_1 and sceneVar_TimerAndRemote_2. Once the declarations change, this file stops compiling unless every use is renamed to match. The mapping I'm applying here is: so to sceneVar_Global_SwitchToMainCam_1, tk to sceneVar_Global_SwitchToMainCam_4, tl to sceneVar_Global_SwitchToMainCam_5, tf to sceneVar_ExitCloseupButton_SupplyTruckInsetFlashbang_1, and th to sceneVar_ExitCloseupButton_SupplyTruckInsetFlashbang_3. The suffix numbers keep apart fields that point to the same kind of asset. For example, several camera-switch sequences share one base name.

I'm keeping the rename purely mechanical. The file contains many near-identical copies of the topic-exhausted block, and the comments insist that the two entry chains stay identical. It's tempting to fold those copies into one helper while touching them. But merging them would change the call structure, and this change should be reviewable as a straight rename. Each copy gets exactly the same substitution, so the copies remain identical to each other. The null checks, the early returns after Play, the else branches that run the closing step inline, and the == 5 and < 5 comparisons all stay exactly as they are.

One edge case needs a look before this lands. These are public fields holding Sequence and GameObject references. If Unity serializes them by name, scene and prefab references assigned under the old names may not carry over. The renamed fields could then load as null, and the code would quietly fall into the "null sequence" log path instead of playing the camera switch. Whether the serialized data is updated alongside the rename, or needs a migration, still has to be checked. Some comments in the other partial files still mention old names like tc, ti, tr and tl. Those are harmless to the compiler but worth updating later.

Other code also has to change together with this file. The field declarations must be renamed, and the other partial files that use so, tl, tt, tc, ti and similar fields need the same treatment, or the class will not build. Some of those files also move their using directives from Phoenix namespaces to Melnoro ones. Any remaining reference to an old name anywhere in the project would be a compile error, which makes the build itself a good completeness check.

For testing, the build passing confirms every reference was caught. Behaviourally, a test should pin down the following. Entering the guard talk sets AutoWalkMarker and plays the sequence now named sceneVar_Global_SwitchToMainCam_4. With localVar_GuardTopicsExplored at 5, the exhausted flag is set and sceneVar_Global_SwitchToMainCam_1 plays into the 205b1784 callback. Below 5, sceneVar_Global_SwitchToMainCam_5 plays into the 95b531b9 callback. A null sequence still produces the "Play Sequence: null sequence" log. The test should also confirm that the scene's references are still assigned after loading.